Closing menu screens leaves their sign-out handlers attached to the static SignedInGamer.SignedOut event. Each closed screen stays alive and still reacts when a player signs out. Screens should detach from the event when they end. The logo's end-fade and end-move animations should also actually play.

This screen subscribes SignedInGamer_SignedOut to the static SignedInGamer.SignedOut event, probably in its constructor or start code, and never unsubscribes. A static event holds strong references, so every finished instance stays reachable and its handler keeps firing on screens that are gone. Other screens, including InGameMenuScreen, have the same leak. The fix is to override OnEnd, which the base class calls when a screen ends, and remove the handler there. That pairs cleanup with the screen's lifetime better than checking inside the handler whether the screen is still active. Where a screen already overrides OnEnd, the unsubscribe goes at the top, before any unloading. A test should pause and close the in-game menu twice, then check that the event's invocation list holds no InGameMenuScreen target.

While here, I noticed the "end_fade" and "end_move" timelines are built and given effects but never added to logo. The fade and slide at the end of the screen are therefore dead. The "start" timeline is probably attached further down, and these two need the same logo.AddTimeline call.